The client master form (Mandantenstamm) code is hard to read and maintain. Local table variables are misspelled as "dtMandnaten", and the discard-changes button and its click handler are spelled "buttonÄnderumgenVerwerfen". The form connection is assigned twice in a row. Every SQL string carries a meaningless null-coalescing fallback. Some int values are passed through a needless conversion, and the save path builds an encrypted connection string that nothing uses. Please clean this up with correct spelling and without the dead code. The form must behave exactly as before: the same queries, the same button and the same click behaviour.

The form loads its connection and user name from `MainForm`. It fills the client list from `bsrMandantenstamm`, loads one client's details on selection, and deletes, saves or resets the colour through `pelraVik_Abfrage`. Reading through it, I find small defects that all have the same effect: they add noise and no behaviour. `Verbindung` is assigned from `((MainForm)AusgangsForm).Verbindung` twice in a row. The local `DataTable` appears as `dtMandnaten` in the load, selection and delete paths. The discard handler is named `buttonÄnderumgenVerwerfen_Click`.

The most common oddity is the `?? ""` after each query string. In C#, `+` binds tighter than `??`, so an expression like `"SELECT ... WHERE ID = " + MandantenID ?? ""` applies the coalesce to the whole concatenated result. String concatenation never yields null, so the fallback can never fire. On a plain literal such as `"SELECT * FROM bsrMandantenstamm" ?? ""` it is just as pointless. Removing it from every call leaves the SQL text byte-for-byte identical, and that is the property I care about here.

Likewise, `Color.ToArgb()` already returns an `int`, so wrapping it in `Convert.ToInt32` in the save path and in `buttonFarbenRückgängig_Click` does nothing. In the save handler, `pVerschlüsselungsstring` is computed by encrypting a full connection string and then never read. The actual connection is built by `pelraVik_Verbindung().prüfen_erstellen` from the text boxes, and the stored password is encrypted separately in the INSERT and UPDATE statements. Dropping that local removes one call to `verschlüsseln` and changes no outcome, assuming that method has no side effects. That is probably true, but I should glance at `calneTor_Schlüsselung` to confirm it.

The variable rename is purely local to each method, so there is no risk there. The handler rename is different, because the designer file wires it up. The field `buttonÄnderumgenVerwerfen`, its `Controls.Add`, its property block, its `Name` string and the `Click +=` line all have to move to `buttonÄnderungenVerwerfen` at the same time. Otherwise the form will not compile, or the event will not be hooked up. I choose a real rename over leaving the field and fixing only the display text, because the typo would otherwise keep spreading through anything that touches that control. The `Name` property is a string, so I also need to check whether any resx entry or code looks the button up by its name. I will grep the project for the old spelling.

I am deliberately not restructuring the queries, the try/catch blocks or the mesoyear computation here. Doing that would turn a no-behaviour-change cleanup into something that needs real verification against a database. Keeping the change mechanical means that a reviewer can check it by equivalence alone. The one redundant colour update after the INSERT/UPDATE pair stays too. Its comment says that writing through the other statement does not work, and I am not going to second-guess that without evidence.

For verification, the form should still compile with the designer and code-behind in agreement. Clicking the discard button should still invoke the renamed handler. If the query construction is ever factored out, a test should pin down that the generated SQL strings for load, select, delete, save and colour reset are the same as before, including the `ID = ` and `mesoyear = ` suffixes. A manual pass should also confirm that selecting a client still fills every field and that the colour button still shows the stored ARGB value.